Stage 20 cannot be built or played in the scene-building setup. The other stages each have a block that lays out their rooms, objects and stage fields. Stage 20 has none, so the stage script's references are left empty. That stage is the one where villager A in the back street wants armour. The player reads a hint in the tool shop's account book, opens the chest there with a 3-digit lock, and hands the armour to the villager. I want this stage set up like its neighbours, with the answer 7 2 4, so it can be run and tested.

The stage-block class already builds earlier stages, such as the one with the up notice board, by placing named objects into `s.Rooms[...]`, opening up-views with `s.UpView`, and filling the stage script's private fields through `Set`. Stage 20 has no entry, so fields like `toolBox`, `wordBtn`, `wordPanel`, `answer` and `InToBoxItem` are probably null when the stage runs, and the lock puzzle can't work. The fix is to add a static `St20` block in the same style, not to put together some new mechanism.

The layout needs decisions. I put villager A and its event mark in the back street, taken as room 0 and the start room. The tool shop is room 4. The shop holds the chest gimmick with its highlight mark and the account-book gimmick, and each of those opens its own up-view. Inside the toolbox view I create the close-up chest with its collider turned off, so the background chest handles taps. I also add the hint word, which starts inactive, the armour item inside the box, also inactive, three word buttons and three word panels built with `Enumerable.Range(0, 3)`. The answer is `{7, 2, 4}`, and its length has to match the three panels. The `toolBox` field holds both the background chest and the close-up chest, which is probably so the script can change both sprites when the chest opens. Objects that start hidden are created inactive so they don't show too early.

Items come last. The armour gets an item up-view with its sprite in slot 0, and the quest item goes in slot 1. The field names have to match the stage script exactly, so I still need to check them. A test should build stage 20 and check that every field set here is non-null, that `answer` has three entries, that `wordBtn` and `wordPanel` each have three, and that the close-up chest's collider is off.